When the tracking target loads its NFT info, the last two values it gets back from the plugin's pattern-info query are stored under the names `pages` and `patterns`. They are really the detection image's pixel dimensions. The misleading names make the size code that follows hard to read and easy to misuse. The locals should say what the values hold.

In this block, `zalravikGetTargetPatternInfo` fills `NFTWidth` and `NFTHeight`, and then two more out parameters that are held in locals named `pages` and `patterns`. The comment right after talks about physical size per detection pixel and an NFTPixelWidth, such as 0.2 over 400. That suggests the last two outputs are the pattern image's X and Y size in pixels, not page or pattern counts. I'd still like to check the plugin's declaration to confirm the order of the outputs. The wrong names invite someone to treat these as counts, or to reach for a different value when computing pixel width.

I'll rename them to `imageSizeX` and `imageSizeY`. Both stay ints, and the call's arguments and order stay exactly as they are. It's purely a rename, so behavior doesn't change. Any later uses of the old names in this method need the same rename, which the compiler will flag. No new test is needed beyond making sure the file still builds and the pixel-size computation gives the same result.